A battle UI marker that follows a ship by UID keeps its state watchers for every ship it has ever been pointed at. Each time UID is set to a registered ship, new watchers pile up, and old ships can still hide the sprite or clear UID. Setting UID should leave only the current ship's watchers active, so the marker reacts to that ship alone and stale subscriptions stop accumulating.

When UID is set to a ship found in ControllerShip.table, the component subscribes two ObserveEveryValueChanged watchers on ship.eState: one for LIVE and one for DEATH. Neither is disposed, and there is no TakeUntilDestroy, so every reassignment adds another pair. The watchers for an earlier ship keep running. If that ship later dies, its DEATH watcher clears this marker's UID even though the marker now tracks a different ship. I could add TakeUntilDestroy, but that only ends the subscriptions when the GameObject is destroyed. The real problem is the lifetime per assignment, not the lifetime of the object.

I plan to hold a SerialDisposable field. On each assignment I build a CompositeDisposable, put it into that field, and add both subscriptions to it. Putting a new value into the SerialDisposable disposes the previous composite, so only the current ship's pair survives. The DEATH handler clears UID, and the comment says that lets the first watcher fire again and show the sprite. That path leaves shipWatch alone, so the dead ship's watchers stay until the next registered assignment. A test should set UID to ship A and then to ship B, kill A, and check that UID and the sprite follow only B.